The game cannot find or write its own files. Scores.txt is neither saved nor read back, niveaux.txt does not load, and the cloche.wav and fin.wav sounds never play. Because every I/O error is swallowed, nothing reports a problem; the game just acts as if this were always a first launch. The score window has the same fault. The name-entry box on first launch also draws with a see-through background instead of dark grey. The game should work from the folder it is installed in, and the entry box should be solid dark grey.

Every place in lejeu that needs a file builds the folder with Path.GetDirectoryName(Assembly.GetCallingAssembly().GetName().CodeBase). That covers saving and loading scores, reading the levels, the sound paths for cloche.wav, and fin.wav at the end. AfficheScore does the same to read Scores.txt. The catch is that CodeBase is a URI string beginning with a file scheme, not a file system path. GetDirectoryName treats it as ordinary text, so it probably returns something that still carries the scheme. Path.Combine then builds names that StreamReader, StreamWriter and Son.Play cannot open. The Try blocks hide every failure, which is why the symptom is silence rather than an error.

The smallest correct fix is to parse CodeBase as a Uri and take its LocalPath before calling GetDirectoryName. That keeps the folder the code already means, the calling assembly's own folder, and changes only how the string is read. I could switch to Assembly.Location or AppDomain.CurrentDomain.BaseDirectory, but either one changes which folder is used. That is a wider change than the bug needs. LocalPath also unescapes characters such as encoded spaces, so an install folder with spaces in its name should resolve properly. The same one-line change goes into all five spots in lejeu and into AfficheScore, so they stay consistent.

The entry box colour is a separate small slip. Color.FromArgb(&H414141) leaves the alpha byte at zero, which makes the colour fully transparent. Writing the value with an FF alpha, &HFF414141, gives an opaque dark grey behind the white text.

Tests should run the real form from the test output folder with fin.wav, niveaux.txt and Scores.txt beside it. A first launch should write Scores.txt with its six "!"-separated fields. A saved Scores.txt should restore the player's name and level. Son.Play should return nonzero for fin.wav and zero for a missing file. One thing still needs a look: under a test runner the calling assembly may be the test assembly. Its folder probably matches the base directory the tests use, but I should confirm that.